The loop that strips the "_blank" target from anchor links in the Finvoice browser uses awkward, type-prefixed variable names (ihTMLElementCollection, hTMLAnchorElement). These are hard to read and easy to mistype. They should be renamed to plain descriptive names, and the behaviour should stay exactly as it is.

After the document loads, the code casts FinvoiceBrowser.Document to HTMLDocument and fetches every "a" element with getElementsByTagName. When the collection's length is above zero, it casts each item to DispHTMLAnchorElement and calls removeAttribute("target"), per the Finvoice comment about removing "_blank". The logic works. The trouble is the variable names: they echo the interface and type names with odd casing, so in a foreach the collection and the item are hard to tell apart.

I am only renaming the two locals, to anchorElements and anchorElement. The length guard, the cast and the removeAttribute call stay exactly the same. I'm leaving the length check alone even though foreach over an empty collection would do nothing anyway, so this change stays a pure rename. Both names are local to this block, so nothing else needs updating. No new test is needed. A check would only need to confirm that links in the rendered invoice still open without a target.